Test C101 expects that toggling "Publikovať lokálne" twice leaves the export target at the explicit CymeZa value. The intended behaviour is that the second toggle returns to Default, which is what CymeZa means, while the message still says "zmenil na: CymeZa". The test and its summary should reflect that round trip.

C101 covers the toggle cycle behind "Publikovať lokálne". After the two toggles it checks that a.Hlasenia holds two messages, the first containing "zmenil na: Lokálny disk" and the second "zmenil na: CymeZa". It then asserts that frmWWW_Export.m_exportTarget equals ExportTarget.CymeZa. The summary describes the cycle as Default → lokálny disk → CymeZa, as if CymeZa were a separate third state. In the intended model, Default already stands for CymeZa. Toggling back from the local disk should restore Default, so the starting value and the ending value are the same. Asserting the explicit CymeZa value pins down the wrong thing.

I update the final assertion to expect ExportTarget.Default. I also reword the summary to say Default (CymeZa) → lokálny disk → späť. The message assertions stay as they are, because the user should still read "CymeZa" after switching back. The test then fixes both points: the text the user sees and the fact that the state returns to where it started. Whether the toggling code in frmWWW_Export already sets Default here, rather than CymeZa, still needs a look. If it sets CymeZa, the updated test will fail until that code is fixed.